When more than one ServiceContext is loaded at once, for example a persistent context plus a scene context, every registered updatable gets its Update, LateUpdate and FixedUpdate called once per context each frame instead of once. Per-frame logic runs twice or more, and timers and counters drift. Updatables should be ticked exactly once per frame however many contexts are alive, including before initialization finishes.

Right now every ServiceContext's Update, LateUpdate and FixedUpdate forward straight to the static ServiceInjector. All contexts share that one injector, so with two contexts in a scene each updatable gets two OnUpdate calls a frame. One fix would be to track which contexts are alive and forward only from the first, but that needs a registry and ordering rules. A simpler anchor exists already: the doc comment says only InitServiceInjector replaces the shared injector, so whichever context calls it owns it. I'll record that context in a private static field set inside InitServiceInjector, and forward the callbacks only when this instance is the owner. A non-owner gets null from a small helper property, and the null-conditional call makes it do nothing. Forwarding still starts before initialization completes, which keeps the existing behaviour of ticking early registrations.

One edge case: if the owner is destroyed while other contexts stay alive, nobody forwards until some context calls InitServiceInjector again. That is probably acceptable if the owner is the long-lived context, but it is worth checking. A test should load two contexts, register a counting IServiceUpdatable through RegisterCustomDependency, step one frame and assert the count is exactly 1. It should then unregister the updatable in a finally block.